When a scanned or entered field such as the start date, end date, sale number or one of the UScan values contains an apostrophe, the update text built from the record breaks and the save fails or writes the wrong thing. These values need to go through intact, apostrophes included, so that normal data like names or codes with a quote mark can be stored. Records whose fields are empty must keep working as they do now.

The method builds sStatus by concatenating fragments from StringTable with raw values from m: StartDate and EndDate through the parts array, then UScan03, SaleNo, UScan04 and UScan05 each followed by StringTable.GetString(267125). The later GetFieldValue("',KPNUM='", m.KNum) call shows that the values sit inside single-quoted literals. So a value holding an apostrophe ends its literal early and leaves the rest of the statement malformed. The usual fix for quoted literals is to double each single quote, so I apply Replace("'", "''") to each of these six values. Moving the whole statement to parameters would be cleaner, but it would mean rewriting how sStatus is built and run, and that reaches past this method. Escaping keeps the change local.

Nulls need care. Today a null property just adds nothing to the concatenation, and calling Replace on null would throw. I guard each one with a null check that yields null, which string.Concat and + still treat as empty, so empty fields behave as before. KNum and SNum go through GetFieldValue, and I still need to check whether it already escapes quotes. Later branches, such as the COUNTTYPE one, may have the same gap. A test should save a record whose SaleNo and UScan fields contain apostrophes and check that the exact values are stored. It should also save one with null fields and check it behaves as it does now.